The launch-distance drag test in QuickGameTests simulates touches with only a position and phase. It leaves deltaPosition empty, does not move the mouse as Unity does, and leaves a touch behind after the test ends. The test should drive input the same way the other command-driven tests do, so it behaves like a real finger drag.

Right now the test has its own private Finger helper. It calls Input.SetTouches with a Touch carrying only position and phase, then runs PlayerLoop.Frame. That means every touch has a zero deltaPosition, even on the Moved frames, and Input.mousePosition never follows the finger. The Commands class already has a Finger(position, delta, phase) helper that fills in deltaPosition and moves the mouse, as its comment says Unity simulates. It is private, though. I'll make it public and delete the duplicate, so there is one way to fake a finger. I won't add delta to the local copy.

Each call now needs the correct delta. Began gets zero. The first move gets +600 upward. The second move gets −500, because it goes from 600 down to 100. Ended gets zero. After Ended I'll clear the touches with an empty Input.SetTouches(), so no touch carries over into later tests. The asserts stay as they are: maxDistance at 600, and 100 − minDistance at 100. They should still pass.